The main window's tests cover entering days and the totals, but not the everyday workflow around them. Moving between months, jumping to a chosen month, saving, clearing the sheet and closing the window all go untested. So do the prompts that guard unsaved edits. A regression there could silently lose a month of timesheet data or save it to the wrong file. I want tests that pin down how these actions behave today. That includes the Cancel/Yes/OK answers to the confirmation prompts, and what ends up on disk and back on screen after a reload.

The test class can already start the main form with StartMain, write settings with MakeSettings, fill a row with EnterDay, read a row back with RowText, and drive menu items and modal dialogs through ClickMenu, SetCombo and DialogScript. Every existing test, though, starts on whatever month the saved state gives it. None of them moves off that month or looks at files other than the ones entering data touches. The navigation buttons, the change-month dialog, Save, Clear and Close all rely on prompts and file writes that nothing checks right now.

To make the month deterministic I need a way to start on a chosen month. The form reads its last position from Savedata.dat, and the saved line has the form "2010,3,". So I'll add a small StartIn helper that writes that line into the test folder before calling StartMain. I'll also add a ShownMonth helper that joins txtYear and txtMonth as "year/month", and a ClickButton helper that finds a Button by name and calls PerformClick. These keep the new tests readable without changing how the form itself is driven.

For navigation I'll start in January 2010 and step forward into February, because that month checks the calendar colouring in one place. Sunday 2/7 and the 2/11 holiday should be red and Saturday 2/6 blue. Row 28 should be white because there is no 29th, and row 30 should have empty text. Two steps back must cross the year boundary into 2009/12. btnThisMonth is trickier, because the real current year probably lies outside the range the form accepts. My reading is 2006 to 2012, and I'll note that in a comment. The test should therefore expect the month to stay put rather than depend on today's date. The frmChangeMonth dialog gets answered with 2012 and 5 through SetCombo and OK, and the test also asserts the script actually ran.

The modified-data prompt needs both branches covered. After editing a day in 2012/5, answering Cancel must leave the month unchanged. Answering Yes must show the "データが更新されています。" message, move to 2012/6 and write 201205.dat. One detail to pin: the line written to the .dat file carries one more trailing comma than the row text shown in the list. The assertions must reflect that exact difference rather than normalise it away.

For Save, the test should check three files: Savedata.dat still holds "2010,3,", Setting1.dat exists, and the monthly file holds the entered row at index 14. Then the round trip. Moving forward must show an empty row 1, and moving back must restore row 15. Closing and restarting the form must land on 2010/3 with the row and the txtWorkTotal of 8.0 intact. Clear follows the same two-answer pattern. Cancel leaves txtWorkTotal at 18.0. OK shows the "表示されている情報が全てクリアされます。" message and empties the rows, and both txtWorkTotal and txtOverTotal must reset to 0.0.

Close through miTool_Close should stay visible on Cancel. On Yes it should hide the form and write the edited day to 201003.dat. The existing Dispose already clears frm.blnModify before tearing down, so a test that leaves edits behind won't hang on a prompt during cleanup. I'll check that the restart inside the Save test doesn't leave a second form undisposed. Production code shouldn't need to change, unless one of these assertions shows behaviour that differs from what I've described.